The static counter in GameData that tracks game-over retries is named `showadsdeada`, which says nothing about what it does. The counter should have a name that describes it as a retry count, so that the game-over flow and its tests are easy to read and maintain.

Today `GameData.showadsdeada` is a public static int. `GameOverMenu.OnReset` increments it on each retry. When it reaches 2, OnReset resets it to 0 and loads "LoadLevelScene"; otherwise it takes the other branch. The doc comment already explains that the field counts retries. The name itself is unclear and sits next to `showadsa`, which makes the two look related. I'll rename only the retry counter to `retryCount` and rewrite the summary comment so it says it counts game-over retries. `showadsa` stays as it is, because its purpose is not what I'm addressing here.

Since the field is public and static, every reference has to move with it. That includes OnReset, the GameTest setup that zeroes it before each test, and the assertions in LevelTests. I should search the rest of the project for other uses, such as scenes or other scripts. The behaviour does not change. The existing retry test should keep checking that the count is 1 after the first retry, returns to 0 after the second, and that the second retry goes through LoadLevelScene.